Three helpers in the CalmeTec tools give wrong results. The long-time check accepts seconds above 59, such as "10:20:75". The sorted-place search in a grid returns wrong insertion positions. The SQL date filter meant to let NULL dates through writes a comparison with NULL that never matches, so rows with empty dates are dropped. All three should behave correctly.

The long-time check splits the text into hours, minutes and seconds and bounds each one. Seconds are allowed up to 99 when the limit should be 59. The fix is to tighten that bound. In AddSqlDate, when the condition must also admit empty dates, the code builds "(Field=NULL OR ...". In SQL, "=NULL" is never true, so the NULL branch does nothing. It needs to be "IS NULL". I keep the bracket and the surrounding condition as they are.

FindDataGridViewSortedPlace is a binary search between Gx and Gy with a step Ln, and it stops when Ln reaches 0. Right now it reads Dgv.Rows[Ln], which treats the half-width as an absolute row index. On a match it sets Gx = Gy, and when the value is too large it sets Gy = -Ln, a negative bound. The search only works by chance. I want every probe at the midpoint Gx + Ln. On a match both bounds collapse to that midpoint. When the row is larger, Gy moves to the midpoint. Otherwise Gx moves there. I leave the "x=" MessageBox untouched, so a test has to close those dialogs. The test should fill a grid with A, C, E and G and expect positions 0 to 4 for A, B, E, F and H. It should also reject "10:20:75" and check that a "<=" date filter produces "(Tarih IS NULL OR Tarih <= '2024-03-05')".